Level 9 places one of its extra taxis in car slot 9 and leaves slot 6 unused, so its cars are not a contiguous run of slots from 0. That taxi can behave differently from the others, for example by not being driven like the rest or by staying active after a level change. Level 9 should fill slots 0 to 8 with no gap, keeping the same positions, headings and speeds.

In the level 9 branch, cars 0 to 5 get the same positions, headings and speeds as in level 10. Level 9 then also sets cars 7, 8 and 9, and the comment there says so. Slot 6 is skipped. The last car sits at (317, taxiY, 122.13), turned 90 degrees, at speed 7, in slot 9. The van setup for level 23 has the same kind of gap, and the note that goes with its fix says vans are set "from index 0 up as the move loop needs". So the code that drives the vehicles probably expects the active ones to start at index 0 with no gaps, and a car parked at index 9 while 6 is empty probably breaks that.

I will move that last car from slot 9 to slot 6, with the same position, rotation and speed, so the layout looks the same. I will also change the comment to say cars 6, 7 and 8. Keeping slot 9 and filling slot 6 as well would add a car that is not there today, so I leave slot 9 out. I still need to check whether level 10 or a reset path turns off car 9, since level 9 will no longer touch it. A test should load level 9 and check that cars 0 to 8 are active with the expected positions and speeds, and that car 9 is not.